Importing a zip that is not a regular job, such as a data collection export, fails or reads the wrong navigation data. The importer always expects the job navigation file. Each job type's archive should load its own navigation file so those exports can be imported again.

Right now the import method unpacks the zip stream into importPath through _repositoryStorageService.ImportZipStream. It then always reads $"{importPath}/navigation.json" into a List<SaveNavigationModel> and assigns it to migrationModel.NavigationModels. That path ignores jobType, even though the comment just below says other job types leave SaveProjectModels at the default. So the method already branches on jobType. A non-job archive probably carries its navigation under a different name, datacollection_navigation.json. Reading navigation.json there either finds nothing or picks up the wrong data.

I'll pick the file name from jobType. JobTypeEnum.Job keeps navigation.json, and every other type uses datacollection_navigation.json. That keeps regular job imports exactly as they are. It matches the existing Job-versus-everything-else split, so I don't need a full switch. If more job types come along with their own files, this needs another look. I should check that the export side really writes that file name for data collection. A test should import one archive of each type and assert that NavigationModels is filled from the right file.